When a bill is cleared and the screen returns to the tables, the customer display keeps showing the old bill; it should go back to its welcome screen. The fast-food screen also lacks a way to listen for a table number. Other screens need to hide the table screen's back button and bill number when a table or bill is opened. After a barcode order is placed, the table's pre-settlement receipts should print in the background.

Today the handler that runs when the bill is emptied, SetOpenCashDraw(bool open, int type), does nothing except store its argument in a public OpenCashDrawFlag. Nothing else in that method acts on the flag, so the customer display keeps the last bill. I am replacing it with a handler that calls InitialPanel on GlobalData.PosSecondMain1 when asked to show, and that skips the call when no second screen exists. Whatever now registers SetOpenCashDraw as a delegate, and anything that reads OpenCashDrawFlag, probably has to be updated. I still need to check those callers. I am dropping the flag rather than keeping it next to the new handler, because it has no effect here.

In its place I am adding a public ListenTableNo flag for fast-food mode. I am also exposing BtnTableCancel and txtTableReserveBillNo as CancelBtn and tbOrderID, so callers can hide them while opening a table or bill without reaching into private XAML names. ASynPrintBoxItemInfo(int tableId) loops over TableService.GetMasterInfoByTable. For each master it prints through LptControl.PrintPaymentInfoHandle, with the detail lines and an empty pay-way list. It is meant to run off the UI thread, so it must not touch controls. A test should check that a table with several masters prints one receipt per master, and that a table with none prints nothing.